When the player swaps weapons, the old firearm lingers until the end of the frame and can still be turned by its ArmRotation, which reads its parent. The old gun should stop behaving as a live weapon the moment it is replaced.

Right now ChangeWeaponTo unparents the current firearm, calls Destroy on it, and assigns the new weapon. Destroy only takes effect at the end of the frame, so the old gun sticks around for the rest of that frame. Unparenting keeps it out of child lookups, but its components stay enabled. ArmRotation reads the parent, and once the parent is null that read is probably what goes wrong, either turning the gun oddly or throwing. Deactivating the GameObject right after unparenting stops its Update-driven scripts until the destroy lands. That is less work than making ArmRotation null-safe, and it also covers any other script on the gun.

The pickup path in Package does the same unparent-and-destroy, so it needs the same deactivation. To check the fix, I would swap weapons during gameplay and make sure the old firearm no longer rotates in that frame and that no errors come from ArmRotation.